The shared enums for ticket types, ticket states, custom field types, archive modes, base ticket sets and system messages have been renamed to match the product's current terms. This ticket service still uses the old member names, so the application layer no longer builds. Update the service so it uses the current names and behaves exactly as before. Changing a resolution time should still move each ticket type into its solved state. Required and typed custom field checks should still apply. Message previews should still respect access. Archiving by creation or closure should still select the same tickets.

The service refers to enum members in several places. When an operator changes the resolution time, it sets MarkedAsSolvedUTC and inserts a ResolutionTimeChanged system message before saving, so both land in one save. It then switches on TicketType to pick the solved state: Incident_Solved, Alert_Solved, Request_Solved or Change_Solved. Custom field validation tests CustomFieldType against List, Decimal, Integer, Time, String, Text, RegularExpression and Url. The first and last public message previews call CanAccessTicket with BaseTicketSetEnum.Initiator. Archive selection switches on ArchiveModeEnum.Created and Closed. Each of those names except Decimal, Time, RegularExpression and Url has been renamed in the enum definitions, so every other one of these references now fails to compile.

The cause is purely vocabulary. The renamed enums now use TicketResolutionTimeChanged, and the ticket types are now Incident, Problem, ServiceRequest and Change. The matching solved states are IncidentSolved, ProblemResolved, ServiceRequestSolved and ChangeImplementationDone. Custom field types are now DropDown, Decimal, Numeric, Time, Textbox, MultiLine, RegularExpression and Url. The archive modes are FromCreation and FromClosure, and the access set becomes BaseTicketSetEnum.Standard. The sibling services are being moved to the same names: the SLA code now uses FirstResponseTime and StartSolvingTime and the new queue and registered states, and the custom form code uses Numeric, Textbox and Url. I want this file to match them.

I considered keeping the old names as aliases on the enums so this file could stay untouched. I'm not doing that. Two names for one value invite drift, and the other services are already moving to the new names. A straight substitution keeps the logic identical and is easy to review. I keep the structure of every condition as it is, including the long nested required-field expression and the Time-in-IntegerValue convention, and change only the member names.

The risk is semantic rather than syntactic. I have to confirm that each new member is the same value as the old one, not a neighbouring one. In particular, Alert really becomes Problem, Request becomes ServiceRequest, and Initiator becomes Standard. Change_Solved's successor should be ChangeImplementationDone and not some other change state. These enums are probably persisted as integers in ticket rows, state logs and custom field definitions. If any underlying numeric value shifted, old data would silently map to the wrong member, so the numeric values need a look. The default branch for unknown ticket types still returns an error after the save, and that stays as it is. Closed-mode archiving still skips tickets with no closure time.

Beyond this file, the controllers, views, localization keys keyed by enum name, and any reports that switch on these enums probably need the same renames. I'll search the solution for each old member name rather than relying on the build alone. Anything that converts the names to strings, such as JSON, stored configuration or resource lookups keyed by ToString, would still compile but break at run time.

Tests should pin down a few behaviours. Changing the resolution time for each ticket type should yield the expected solved state and exactly one TicketResolutionTimeChanged message in the same save. A required DropDown, Numeric, Time, Textbox or MultiLine field left empty should produce CustomFieldRequired. A Numeric field with unparsable text should produce CustomFieldMustBeInteger. Previews should still return the access-denied text when CanAccessTicket with Standard refuses. FromCreation and FromClosure should filter on CreatedUTC and closure time against the cutoff. A check that the enums' integer values are unchanged would guard the persisted data.